The remote "receive … |path/R" command misreads any file path that has a folder name starting with "R", such as …/Rules/MAN4.NC. It cuts the path at that folder and wrongly treats the command as asking for the receive rules. Only a trailing "/R" should act as the flag, so files in such folders are saved where asked.

When Service1 parses a message with a "|", it takes everything after the bar as CommandString and uses InStr to find the first "/R". If it finds one, it cuts the string there and sets FileReceived. With a path like Root & "/Rules/MAN4.NC/R", the first match is the "/R" of "/Rules". The filename is truncated to the root folder and the real flag is never reached. The existing test avoids this because its receive folder is "/recv". That presumably works because InStr compares case-sensitively here, which I should confirm.

I will search from the end with InStrRev and accept the match only when "/R" is the last two characters, NextChar2 = Len(CommandString) - 1. A path that contains "/R" in the middle but does not end with the flag then keeps its full name and leaves FileReceived false. The receive test should use a file in a newly created "Rules" folder under ServiceFixture.Root. It should send "receiveuntilpercent M1|…/R" and check that the file is saved at that exact path with the rules applied.